If I open the customer tractor edit form or the tractor model edit form, close it with Cancel, and then add a new make under Tractor Makes, the main form's master data no longer looks right. The new make is saved and appears in the make combo, but the tractors and customer tractors the main form holds seem to be changed as a side effect. Edit forms that have already closed must not affect that data when the makes reload. Tractors should keep their makes and customer tractors their tractor, because the rest of the main form works from these lists.

The existing test for adding a make only opens Tractor Makes on a fresh main form. It checks that the make is saved and that cboMake lists it. That misses the case that matters: edit forms opened and closed earlier in the session. My reading is that their make combos stay attached to the view model's makes collection after the forms close. When the new make reloads that collection, those closed forms probably react and write back into the tractor or customer tractor they were editing. I still need to look at the edit forms and the view model's reload to confirm the exact path. The fix belongs in the production code. The test here has to reproduce the sequence and assert on the data that gets damaged.

Reproducing it means several dialog jobs against one main form in a single test. The Run and Drive helpers cannot do that reliably today. Drive sets a WinForms Timer that re-arms itself each tick. It stops only when frmMain.IsDisposed, or when no modal form is up and no steps remain. When a modal is up and the queue is empty, Drive re-arms the timer and then closes the top form. This safety net keeps a failing job from hanging. The trouble is that a timer from a finished job can still be pending when startJob returns. Timers tick only while a message loop runs, so that leftover tick can fire inside the next Run's modal loop. It then sees an empty queue and closes the next job's dialog. With one Run per test the main form gets disposed soon after, so the leftover tick returns without closing anything.

I will tie each Drive chain to its own job instead of to the main form. Run will create a StrongBox(Of Boolean) set to False and pass it through every recursive Drive call. Run sets it to True right after startJob returns, and each tick returns at once when the flag is set. Drive then no longer needs frmMain, and neither does Run, so both parameters go and every call site drops its first argument. The alternative was to keep a shared reference to the latest timer and stop it. That gets awkward because each tick disposes its own timer and starts a new one. A flag captured per job is simpler and cannot leak into the next job.

The renamed test then runs two preliminary jobs, one via mnuSearchCustomerTractor and one via mnuSearchTractorModel. Each clicks btnEdit in the list, btnCancel in the edit form, and btnCancel in the list. That leaves closed edit forms behind, as a user would. Only then does it add the make through mnuTractorMake, as before, and keep the existing asserts on the database row and cboMake.

The new asserts go after the view model. I will read the private _masterDataViewModel field with reflection and check two things. The makes of Tractors must equal Fendt then Zetor, and the TractorId values of CustomerTractors must equal 1 then 2. Those are the values I expect the seeded test database to hold. I should check the seed before I rely on them, and I am assuming these lists keep their order. The asserts pin down that reloading makes leaves existing entities alone, whatever earlier forms were bound to.

One edge case: Cancel in the list form must really close it without choosing anything. If it left a modal open, the next job's leftover-close path would hide that. The per-job flag keeps such problems inside the job that caused them.